Three things go wrong in the app today. When the listening page is left, for example after an answer opens SelectTextPage, the microphone keeps recording. When the spectrum meter gets exact silence, its band levels are not 0 as expected. And a band that sits exactly at half the microphone rate is still computed, when it should read 0 like the bands above it. Leaving the page should stop recording, silence should show every band at 0, and edits to the hypotheses list made off the UI thread should each report the list as it stands after that edit.

In OnNavigatingFrom the page shows the listening dialog and calls StartRecording on the main view model. That call counts a new recording, so an answer that is still on its way gets dropped, which is what I want. The trouble is that nothing stops the microphone afterwards, so it goes on recording on whatever page comes next. I don't want to drop the StartRecording call, because the counting matters. I'll follow it with StopRecording, but only when e.Cancel is false. If the navigation is cancelled the page stays, and listening should go on. The navigation test should then assert that IsRecording is false once SelectTextPage shows the hypothesis.

In the band loop, a band is only set to 0 when its frequency is strictly above nyquistFrequency. So at a 16000 Hz rate the 8000 band still gets a computed index j, which probably lands at or past the last useful bin. I'll make the test `>=`, so 8000, 12000 and 16000 all read 0. The decibel value is 20·log10(spectrum[j]/max), truncated to int. For a zero bin that is negative infinity, and with all-zero input max is probably 0 too, giving NaN. Casting either one to int gives nothing meaningful. I'll keep the db computation and use it only when spectrum[j] > 0, setting silent bands to 0. The test writes a second of zeros to a temp file and points MICROPHONE_INPUT at it with a rate of 1. It then restarts recording, waits for 19 levels and asserts that every one is 0.

The hypotheses test currently fills the list on the UI thread. A load makes these edits from another thread, so the test should do the same. It should count Hypotheses.Count inside each CollectionChanged event and expect 0, 1, 2. That pins down that each event sees the list it reports and not a later state. The notification path in the collection probably needs a look to be sure it holds up off-thread.